When the evidence server's acknowledgement repeats a rejected evidence ID, processing the upload result throws. When it names IDs that were never in the batch, those IDs are treated as part of the outcome. Results should reflect only what this batch actually sent, and a sloppy acknowledgement should not break reporting.

Right now, after an upload, I build the `done` set from every accepted and duplicate ID in the ack. I build the `rejected` map by calling `ToDictionary` on `ack.Rejected`. If the server lists the same `EvidenceId` twice in `Rejected`, `ToDictionary` throws on the duplicate key, and the whole result handling fails. IDs the batch never contained also land in `done` and `rejected`. Foreign IDs in `rejected` make `rejected.Count` non-zero and show up in the failure reason text. Foreign IDs in `done` probably skew whatever accepted count or queue removal follows.

I'll collect the batch's envelope IDs with ordinal comparison. I'll keep only ack entries that are in that set, and take the first entry per ID for rejections using `DistinctBy`. That is simpler than catching the exception and keeps the first reason given. The ordinal comparers stay as they are. A test should feed a transport answer that repeats a rejected ID and includes an unknown ID. It should check that nothing throws and that the failure reason mentions only batch IDs.